Under Mono, the colour editor's button in the settings pages does not show the chosen colour. Its paint path goes through gdi32 pens, brushes and paths, and Mono's libgdiplus does not provide those, so the swatch, the separator and the drop-down arrow come out missing or wrong. The button should look the same on Mono as on Windows: a swatch filled with the setting's colour, a thin separator, and a downward arrow. Nothing should change on Windows.

The button's paint code scales its box, pixel, arrow-offset and arrow-size measures by DeviceDpi. It then takes the HDC from the Graphics and draws the swatch, the separator and the arrow with native GDI calls, releasing the HDC in a finally block. On Mono, gdi32 maps to libgdiplus, which has no GDI pens, brushes or paths, so that path can't draw anything useful. GraphicsExtensions already detects Mono with a private IsMono flag, so I'll make it internal and branch on it, rather than add a second runtime check.

In the Mono branch I skip the HDC entirely and draw the same shapes with GDI+ after the DPI scaling. I fill and outline a rectangle inset by boxOffset on the left, top and bottom and by pixelOfset on the right, using the colour's RGB with alpha forced opaque. I draw a ControlDark line with a ControlLightLight line one pixel to its right at the arrow offset. Then I fill a downward triangle. I keep the existing rule of bumping an even arrowSize to odd so the tip centres, and I return early so the HDC code never runs. The Windows path stays as it is. The button also needs a DeviceDpi value that works under Mono. I'll hide the base property with a private one that delegates to Diagnostics.ExceptionForm.DeviceDpiOf, which probably handles Mono's missing DPI support, though that still needs a look.

A test should host a ColorSetting with a distinct colour in SettingsSetupControl on a shown form. It should find the ColorButton, render it with DrawToBitmap, and check that a pixel inside the swatch, a third of the way across and halfway down, equals the setting's ARGB value.